The symmetric encryption helper only recognises AES when it is handed an AesManaged instance, so other AES implementations, such as whatever Aes.Create() returns, are not reported as AES. Encrypting a stream also closes the caller's destination stream, so callers cannot read it back or keep writing to it afterwards. Both should work as expected.

The constructor sets AlgorithmType to AES only when the algorithm is an AesManaged. Any other Aes subclass, such as a platform provider or the object Aes.Create() returns, falls through to the other type checks. Testing against the Aes base class covers every implementation. The DES branch still checks only DESCryptoServiceProvider, and I leave it as it is.

In Encrypt, the CryptoStream sits in a using block. Disposing a CryptoStream also closes the stream it wraps, so the caller's destination is closed on return. I will drop the using around the CryptoStream and call FlushFinalBlock myself, so the last padded block is still written and the destination stays open. The encryptor is still disposed. The Decrypt path probably has the same ownership problem and still needs a look. Separately, the Rfc2898DeriveBytes in the key derivation is never disposed, so I will dispose it once the key and IV are taken.

A test should check three things. A MemoryStream destination must still be usable after Encrypt. Decrypting its contents must give back the original bytes, including inputs that are not a multiple of the block size. A helper built with Aes.Create() must report SymmetricAlgorithmType.AES.